Weld types are swapped when joint data moves between the dialog and Robot. A main weld chosen as fillet in the dialog is created in Robot as a full-penetration weld, and a full-penetration weld is created as a fillet. Reading a joint back from Robot is swapped the same way. A read followed by a write returns the same value, so the problem hides, but the welds Robot designs and checks are not the ones the user picked. This affects the plate main weld and the upper and lower bracket main welds. Each weld type should map directly to its Robot equivalent in both directions.

In WriteWelds, the plate's main weld type is set with a conditional on welds.mainPlateType. If the type is not WeldType.fillet, it writes I_JWT_Fillet. Otherwise it writes I_JWT_Fully. So a fillet selection in the dialog reaches Robot as a full-penetration weld, and a full selection reaches it as a fillet. WriteBracketWelds has the same inverted choice for columnBracketUpperType and columnBracketLowerType on the upper and lower bracket main welds.

The read side is inverted to match. ReadWelds and the bracket reader give WeldType.fillet when the Robot type is anything other than I_JWT_Fillet, and WeldType.fully when it is I_JWT_Fillet. The comments above them require the read mapping to stay the exact inverse of the write mapping, and it does. That is why the problem is easy to miss: a write followed by a read returns what the user entered. What is wrong is the mapping itself, so the joint Robot actually holds, and designs against, has the wrong weld.

I swap the two branches in all six places: the three writes and the three reads. Write then sends fillet to I_JWT_Fillet and everything else to I_JWT_Fully. Read returns fillet when Robot reports I_JWT_Fillet and fully for anything else. The alternative would be to fix only one side, for example the writes, and call the reads "already fine". That would break the inverse the comments require, and a read and write cycle would start flipping the type. Both sides have to move together. Only the branches change, not the conditions. I keep the != comparisons against WeldType.fillet and I_JWT_Fillet, so any value that is not fillet falls into the "fully" bucket on both sides, where today it falls into the "fillet" bucket.

One edge case is any weld type other than fillet or full. If RobotOM.IRJointWeldType or WeldType has more members, the code collapses them to the fillet side in both directions, and after the swap it collapses them to the full-penetration side. That collapsing stays, but on the other side. It is consistent, but a Robot joint with some third weld type would read back as fully. Another is existing saved joints. They were written with the swapped mapping, so after the fix, reading one back shows its true Robot type. That type may differ from what the dialog previously displayed. That is the correct outcome, but users may notice the displayed type change.

Thicknesses are untouched. They still go through units.Interface on write and units.BaseFromInterface on read. Other joint types in this project probably write weld types with the same conditional pattern. Those still need a look for the same inversion, so that every joint kind maps weld types the same way.

A test should check each direction on its own rather than only the round trip, because the round trip already passes with the bug. Writing WeldType.fillet must give I_JWT_Fillet, and WeldType.fully must give I_JWT_Fully. Reading I_JWT_Fillet must give WeldType.fillet, and reading I_JWT_Fully must give WeldType.fully. These checks apply to the plate main weld and to both bracket main welds. A round-trip test should also stay, to guard the inverse relationship the comments describe.